The transport code that pairs a response with its request compares command codes by casting to byte and masking with a bare 0x7F literal. This is repeated in two places and hides what the mask means. It should use the command type's own mask definition so the rule lives in one place. Also, a local holding the maximum of the response timeouts is called `lastTimeout`, which misleads readers.

Two places check whether a received frame answers what was sent: the address-matching helper and the predicate passed to the wait in the ReadMultiple path. Both do `((byte)x.Command & 0x7F)` on each side and compare the results. This strips the top bit, which is probably a response or status flag. The logic is right, but the magic number is duplicated and loses the link to `GdapCommand`. The enum already has a `Mask` member. I want to confirm it really equals 0x7F so the behaviour stays exactly the same. Masking the enum values directly (`sendAddr.Command & GdapCommand.Mask`) works because C# defines `&` on enum operands and returns the enum type, so equality still compares the same bits. I do not need to change the enum or any other file. Index and subindex comparisons stay untouched.

In the same method, `lastTimeout` is assigned `responseTimeout.Max()`. It is the longest timeout, not the last one, so I rename it to `largestTimeout` and update its one use in the wait call. A test should confirm that a response whose command differs from the request only in the high bit still matches, that a different low-bit command does not, and that the ReadMultiple wait still uses the largest timeout.